The AI image describer's error messages tell people to "press Enter to try again" after timeouts, unreachable servers, unreadable answers, server errors, empty replies, and "busy" responses. Enter doesn't reliably mean that wherever these messages are shown, so the advice is wrong or confusing. The messages should say only what went wrong, plus advice that holds true anywhere, such as checking the connection or waiting a minute.

Right now AiHttp builds its AiException texts with a keystroke instruction added on the end. The HttpRequestException catch says "Check the connection, then press Enter to try again." The timeout and JsonException catches end in "Press Enter to try again." Of the status mappings, 429 says "Wait a minute, then press Enter to try again." and 500 and above adds the same Enter sentence after the reason. AiDescriber's empty-reply throw does the same. These strings assume one particular screen where Enter retries. The exception text probably travels further than that, so the advice bakes UI behaviour into the transport layer. The simplest fix is to cut the keystroke wording and keep what stays true: "Check the connection." and "Wait a minute before asking again." I'll leave the 404 advice about Preferences alone, and the generic "turned the request down" message already has no instruction.

I'm not moving the retry hint into the caller here. If any screen does retry on Enter, that screen can say so itself. I still need to search the project for other "press Enter" strings and for any tests or callers that match on these exact texts. A test should check that each message from AiHttp and from the empty-reply path still names the company or speaker and the cause, and no longer says "press Enter".